When TrackDataService is disposed, it clears only its own NewTrackData subscribers. It stays hooked to the broadcast API's track data event and the telemetry event, and its periodic check timer keeps firing. A disposed service should stop reacting to data entirely and release what it holds.

The constructor subscribes OnTrackData to broadcastApiService.OnTrackData and Telemetry_AccData to accDataService.TelemetryAccData. It also starts checkTick, a Timer that first fires after 12 seconds and then every 2 seconds. Dispose only calls RemoveHandler.RemoveHandlers on NewTrackData. After disposal the longer-lived sources still hold references to this instance, the handlers keep running, and the timer callback keeps ticking. The accDataService is only a constructor parameter today, so I need to keep it in a readonly field so Dispose can unsubscribe from it.

In Dispose I unsubscribe both handlers and dispose checkTick. A plain checkTick.Dispose() does not wait for a callback that is already running. Other services wait on a ManualResetEvent for that, but here the callback touches nothing that gets torn down, so a late tick is harmless. A test should dispose the service, then raise both source events and check that NewTrackData listeners receive nothing.